The TaraReport Excel export code no longer compiles. Its using directives point at namespaces that probably no longer exist, and one of them names MapGenerator, which is now a class rather than a namespace. The build should succeed again with the report's behaviour unchanged.

The file opens with a block of using directives that pull in Comments, Reporting, PdfAnnotations, AnnotationsAccess, a bare Shared, the MarkupConverter StyleLoader, and the MSWord.MapGenerator namespace. MapGenerator is now a class in Selnomex.Tara.BusinessServices.FileFormats.MSWord, and MSWordAdapter exposes it as a property. A plain using directive cannot name a type, so that line breaks the build. The other imports probably refer to namespaces that are gone or unused; I still need to check each one against the project before I drop it. A sibling MSWord file is getting the same cleanup, including the StatusCodes import.

I could delete the MapGenerator import and qualify every use. A using static directive is smaller, though, and it keeps working if the report code relies on nested types or static members of MapGenerator. I keep the MSWord, Rendering, OpenXml, Xsl and Ionic.Zip imports because the code still uses them. This only changes imports, so nothing new needs a test. The check is that the project compiles without ambiguous or missing names and that an existing TaraReport export produces the same workbook as before.